The base view class for UI screens no longer compiles. It imports both the System/UnityEngine namespaces and the project's Horizon namespace, which now declares its own Debug class and Action delegates. So plain references to Debug and to Action<Texture> in the texture-loading helpers are ambiguous. The class should build again with no change in behaviour: logging still goes to the Unity console, and the AddTexture/AddTexutre callbacks keep taking ordinary System.Action<Texture> delegates so existing callers compile unchanged.

This file imports System, UnityEngine and Horizon together. Horizon now holds a Debug class, a thin wrapper over UnityEngine.Debug, and delegate types named Action, probably including a one-argument Action<T> next to the visible Action<T1, T2>. That makes the bare name Debug match both UnityEngine.Debug and Horizon.Debug. Action<Texture> in the two AddTexture overloads and in AddTexutre probably matches both System.Action<T> and the Horizon delegate. The compiler rejects these ambiguous names. Other files hit the same clash and resolve it by writing the full names, for example System.Serializable, System.Action<object> and UnityEngine.Debug.LogError.

For Debug I add a file-level alias pointing at UnityEngine.Debug. That fixes every Debug call in this class with one line, and an alias wins over names brought in by namespace imports. Removing `using Horizon` is not an option because the class probably uses other Horizon types. For the callbacks I write System.Action<Texture> in the three signatures and do not add a second alias. Callers pass lambdas or methods that expect System.Action, and if the signature silently became the Horizon delegate, delegate-typed arguments passed through would stop converting. Writing the full name in the signature also makes the parameter type explicit.

Nothing else changes: method bodies, default parameters and return values stay as they are. The main check is that the project compiles, and that the callers of AddTexture and AddTexutre still bind to these overloads. Any other code in this file that says Action probably needs a look for the same ambiguity. A simple test loads a texture through AddTexture with a lambda callback and confirms the callback fires and the RawImage is returned.